The ownership-spreading routine does a breadth-first walk with a FIFO queue, but its local variable, its element struct and one comment all call it a "stack". That misleads anyone reading the code into expecting depth-first, last-in-first-out order. The naming should match the actual data structure so the traversal order is obvious at a glance. Behaviour must not change; this is a readability cleanup only.

Today the method creates a Queue of ApplyStackElem, enqueues the start position with the full range, and dequeues in a loop. For each tile not yet in changedSet it sets ownedBy to changeToOwner and records it. If the remaining range is above zero, it enqueues each adjacent tile with range minus one. The comment already says "Breadth-first search", and Queue with Enqueue/Dequeue is FIFO. Yet the variable applyStack, the struct ApplyStackElem, the local stackElem and the "Push neighbours onto stack" comment all say stack. The mismatch is purely in naming, but it hides the one property that matters here. With BFS, the first time a tile is dequeued it carries the largest remaining range any path could give it, so skipping later duplicates is correct.

One alternative would be to switch to a real Stack to match the names. That would make the duplicate-skip wrong: a tile reached first through a longer path would be applied with a smaller range and never revisited, so spread could fall short. So I keep the queue and rename to ApplyQueueElem, applyQueue and queueElem, and update the comment. The struct is private and nested, so probably nothing outside this class refers to it. I will still search the project for any other uses of ApplyStackElem before renaming.

No logic changes, so existing tests stay valid. A useful test to have anyway: on a grid where a tile is reachable by a short and a long path, the spread at a given range reaches exactly the tiles within that graph distance.